The direction type now numbers Left, Up, Right and Down in sequence instead of as bit flags. The main form still assumes the old flag values. Held arrow keys map to the wrong slots or to none. A Left press can also be taken for "no direction" and handled like Enter or another non-movement key. Arrow-key walking, holding and stopping should behave consistently for all four directions again.

The default DirecKeys property on Isla maps a TileBasisFormat.Direction to one of the four DirKeys slots by comparing it with the literals 1, 2, 4 and 8. Any other value reads as False and is ignored on set. The key-down handler gets Move from DirectionFromKeyCode and treats Move = 0 as "not an arrow", which sends it into the Enter and other-key branches. Both checks are tied to the old flag numbering. With the enum now sequential, probably Left=0 through Down=3, Left lands in the "no direction" branch, and Up, Right and Down hit the wrong slots or none. The holding state behind continuous walking is then wrong.

I'll map the four directions to slots 0 through 3 in the Left, Up, Right, Down order the arrow keys use, and update the doc comment. For the no-direction test I'll compare against Direction.No_Direction by name rather than a new literal, so it survives any further renumbering. I'm keeping the numeric comparisons in DirecKeys, which matches the existing style, but I still need to check the enum's actual values. I also need to search the rest of Isla and the tile code for other places that assume flag values, such as bitwise tests or "= 0" checks.

Tests should pin down the following:
- Each arrow steps the hero one tile in its own direction.
- A held arrow keeps walking and stops after key-up.
- Enter and letter keys never move the hero.